PVPManager, LogBridgeManager, FriendManager, CharNoticeWindow, PrivateAzitInfoWindow and likely other classes each carry their own private copy of the same server-request routine. Each copy waits for any in-flight request, encrypts the post data, posts it, and hands the response to the PHP server layer. Any fix or tweak to how requests go out has to be made in every copy, and the copies already differ slightly. All of these callers should share one send path owned by the server layer, with no change to the requests they build or the server behaviour they rely on.

Today PVPManager defines a private Send(postData) coroutine. It polls Main.st_PHPServerLayer.isSending() every 0.1 seconds until the layer is free. It then builds a WWWForm with a single "data" field from AES256.GetEncryptString, assigns a new WWW to the layer's www, and calls SentPacket. After yielding on the request it calls ReceivePacket and ParseDownloadData. REQ_StartPVP, the endpvp request and the resetpvpattacktime request all go through this. LogBridgeManager, FriendManager and CharNoticeWindow hold identical copies. PrivateAzitInfoWindow's copy has a markSending flag that, when false, sets m_isSending directly instead of calling SentPacket/ReceivePacket.

The cleanest fix is a single Send on the server layer that takes the calling MonoBehaviour plus the post data. Each caller then writes StartCoroutine(Main.st_PHPServerLayer.Send(this, postData)), so the coroutine keeps running on the caller as it does now, and the per-class copies go away. I prefer this to a shared base class. These types already inherit MonoBehaviour directly, and the routine only touches server-layer state, so the layer is where it belongs.

The request dictionaries each caller builds stay as they are, including NewBattleRequest and the extra isWin field. The edge case is PrivateAzitInfoWindow's markSending=false call, which will now go through the single path. I need to check that SentPacket/ReceivePacket are acceptable there. Other classes with the same copy probably exist and need the same conversion. A test should confirm that each request still waits for a busy layer, sends the same encrypted "data" field, and ends in ParseDownloadData.